The enum EnumMember attributes build their Value by converting the member itself with CInt, so each attribute depends on an implicit Integer-to-String conversion and refers to the member it decorates. Each should carry its number as plain text, so the serialized values stay the same.

Today every member of InsObjectFlags carries an EnumMember whose Value is CInt of that same member. EnumMember.Value is a String, so this relies on Integer-to-String conversion inside an attribute argument. That conversion is probably rejected under Option Strict, and at best it depends on a compiler setting. It is also a self-reference in the member's own attribute. I will write the number as a literal string instead: "1", "2", "4", "8" and "16" for the flag values. That keeps the wire text the same. Keeping CInt with an explicit CStr or ToString would not work, because attribute arguments have to be constants.

The same pattern appears across the other enum files, so they change together. I need to watch members declared out of numeric order, as in DocumentTypes and CoverageLimitType, and negative values such as Unassigned = -1. The FarmBarnBuildingCategory summary mentions CInt, so it needs rewording. A test should serialize each member with DataContractSerializer and check the text is its numeric value, then round-trip it.